The managed wrapper for the native axis label object exposes nothing that returns its other facets. A .NET caller holding one cannot reach the underlying base object, context group, display object or axis label smart pointers, even though the native class provides them and sibling wrappers in the same binding layer are gaining the same accessors. Callers need these calls, with the same names and return types as the native API, so they can move between interfaces without dropping down to native code.

The wrapper class currently holds its native handle in Reference and builds the argument-type lists that describe native methods, but it has no public methods for the four smart-pointer accessors. Every other bound method in this layer that returns a value follows one pattern: pack the arguments into an object array, call CallNative with Reference, the native method name, the matching signature helper, the current MethodInfo, the managed return type and the exact native type string, then cast the result. The neighbouring wrappers are getting BaseObject, ContextGroup and DisplayObject in exactly this form, so I follow it rather than hand-writing marshalling code or adding a shared helper base.

Each accessor takes no arguments. It returns the matching CSmartPtr_* managed type, and the native type string spells out the full template, for example "CalteVik::CSmartPtr<CalteVik::CAxisLabel,CalteVik::IAxisLabel>". The string has to match the native spelling exactly, including the lack of a space after the comma, because the dispatcher probably keys on it. The numeric suffixes on the signature helpers, BaseObject0_Signature through AxisLabel3_Signature, need to line up with helpers that exist in this class. If any of them is missing, it still needs adding. I make the methods virtual and unsafe to match the others, so derived wrappers can override them.

The cast on the return value works for null, so a null native pointer comes through as null rather than throwing. A test should create a live axis label wrapper and call all four accessors. Each should return a non-null instance of the expected managed type, and AxisLabel in particular should refer to the same native object. A wrong signature index or a misspelled type string should make CallNative fail loudly, and the test would catch that.